Checking a granted action's arguments only confirms that its target type exists somewhere in the loaded assemblies. An action can name an event or a property path the target type doesn't have and still pass. It should be reported, with the missing member named, before the action is applied.

Right now CheckArguments returns a message when TargetType is empty. Otherwise it walks AppDomain.CurrentDomain.GetAssemblies() looking for the type and returns null as soon as one assembly resolves it. The method just above it already builds the "not found" message, and the class appears to have a RuntimeTargetType that resolves the type. So the assembly loop is duplicated lookup logic. I'll lean on RuntimeTargetType and, when it's non-null, delegate to a new check on the action itself, CheckMembers. That check validates EventName through the existing CheckEvent and then walks each dotted property path.

Each step of a path resolves a property first and a field second, then moves on to that member's type. This means "Menu.Capacity" on a List<string> property resolves, but "Menu.Missing" fails and the message quotes 'Missing'. The member check belongs on the action, since it needs only a Type. That keeps the granted wrapper thin. The summary comment has to mention the new failure reasons. A test should pin down both outcomes: a valid nested path returns null, and an absent segment yields a message naming that segment.